Across the NeeS plugin controllers, any unhandled failure makes the catch block answer 500 with the caught exception object serialised as the response body. Callers therefore receive exception details such as messages and stack information, and the payload also depends on how the serialiser handles exception types. We want these endpoints to keep logging the failure as they do now while answering a plain 500 with no body. This makes error responses consistent and stops internal diagnostics from reaching API consumers.

In this controller every action wraps its work in a try/catch. The catch logs through Log.Error and then returns StatusCode(500, e), which puts the exception in the result body for serialisation. That covers GetBookmarkNode, GetNodeAttribute, GetDmsFileVersions, UpdateDocumentAttribute and the SaveNodeAttribute-style handlers. One of those handlers logs under the SaveNodeAttribute name even though it serves the single-replace path. I leave that log text alone because it is outside this concern. The comment on GetBookmarkNode states the current behaviour and contrasts it with InternalServer in MetaDataController.

I could route these handlers through InternalServer as MetaDataController does. I'm not sure what that helper puts in the body, though, and that needs a look before I would rely on it. The smallest change that matches the other controllers being edited together is to drop the argument and return StatusCode(500). The exception still reaches Log.Error unchanged, so operators lose nothing. The GetBookmarkNode comment has to be rewritten to describe a bare 500 rather than a serialised exception. The same edit repeats across the other plugin controllers, including the publication-merge, numbering, queue and template handlers, so the whole surface behaves the same way.

Two edge cases matter. Client code that reads the error body for a message will now get nothing, and that still needs checking on the front end. Bad input that ends up in these catch blocks also becomes an uninformative 500. A test should force each action's dependency to throw, then check that the status is 500, the body is empty, and the logger received the exception.